When a download cannot write its target file, for example into a folder nobody may write to, the HTTP response stays open. Repeated failures can use up the available connections until later downloads hang. The error should still surface, and the connection should be released every time.

In httpSource's download path, the response is obtained and then targetStream(response) is called to open the output FileStream. If that call throws, the exception leaves the method with the response still open. The caller sees the error, but the connection stays held. After a few such failures, later requests to the same host probably wait for a free connection. I want to wrap only the targetStream call so that on failure it closes the response and rethrows. A broader try/finally would also touch the normal copy path, and that path already closes output on its own. A bare rethrow keeps the original exception for callers.

The existing test runs one failing download to /proc/prices.csv and expects an AggregateException from Wait(10000). One failure cannot show a leak. I will repeat the failing download three times, each wrapped in Task.Run and Wait(10000), and expect an exception each time. If connections leaked, the later attempts would probably hang and stop throwing.